When an object has an empty rn but a known dn, the fallback rn is computed as everything after the last slash in dn. ACI dns often carry bracketed values that themselves contain slashes, such as a path endpoint key ending in "[eth1/1]", so the derived rn comes out truncated and wrong in both the XML written out and the value read in. The fallback should return the full final dn segment, treating slashes inside square brackets as part of that segment. This applies to every generated object class that uses this fallback.

Today both the write path and the read path of this class fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, wherever it falls. For a dn like "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]", that yields "1]]" and not the bracketed segment. The comment around the rn fallback in one sibling class even gives a bracketed example, so the intent is clearly "last dn segment". A plain split on "/" or LastIndexOf would fail the same way. What I need is the last slash at bracket depth zero. Brackets can nest, so one character class will not do. I'll use a .NET balancing group: push on "[", pop on "]", and let the conditional (?(d)(?!)) reject any slash reached while the stack is non-empty. Greedy repetition then backtracks to the last top-level slash.

The same expression has to go into every generated class that derives rn this way, on both the write and read sides. The comments there still speak of "the last slash", which now means only the last slash outside brackets. Tests should cover nested brackets, a plain dn with no brackets (result unchanged), and a dn with no top-level slash, where nothing matches and the whole dn is returned. They should also cover a stray "]", because the pop fails on an empty stack and the result there needs checking. Finally, the read-side fallback should still apply only when dn was read before rn.